The Upgrade constructor takes parameters with cryptic one- or two-letter names (t, e, pr, n, v, p, req, desc, desc2). Callers and IDE hints give no clue what each argument means, so it is easy to swap values. The parameters should have self-explanatory names, and behaviour should not change.

Today the constructor copies each abbreviated parameter into the matching field: e into enabled, pr into priority, n into name, v into values, p into prices, req into requirement, desc and desc2 into description and description2, and t into type. It also sets level to 0. The short names are the whole problem: at a call site with nine positional arguments, a tooltip reading "pr" or "p" says nothing useful. I am giving each parameter the same name as the field it fills and assigning through this. to remove the ambiguity. I prefer this to inventing different prefixed names, because the field names are already the clearest vocabulary and this. is the usual C# idiom. The order and types of the parameters stay the same, so positional callers are unaffected. The enum type Type and the parameter named type can coexist, since the parameter is still declared as Type. Named-argument callers would break, though, so I still need to check for any uses like "pr:" across the project. A test only needs to confirm that each argument ends up in its field and that level starts at 0.